The body tab's enum member is being renamed from FTabs.BodyTab to FTabs.Body. Every place that builds or looks up the body grid's address by that name has to follow, or it stops compiling. That includes the FMCG sales invoice stock-posting test, which sets up a screen holding a BFD at the body address.

The test must keep checking the same stock rules against the renamed address. Its doc comment should also name the address the invoice screen actually reads.

Today the test builds an FTransFeaturesData whose single BFD has address FTabs.BodyTab.ToString() and dgBody set to the prepared grid. It then asks FMCGSIDesign.Functionality for its rules. The design's code sets ProductsGrid.address, the level-0 rule address and all the stock ledger tab names from FTabs.Body.ToString(). The scheme and fill-button code looks the grid up with GetBFD(FTabs.Body.ToString(), ...).

If the test kept the old member it would not compile once the enum is renamed. Even a leftover string "BodyTab" would no longer match the address the screen reads, so the lookup would probably miss the grid. The doc comment mentions "GetBFD BodyTab" too, and it should say Body.

I use the enum's ToString rather than a literal string, so the test follows whatever name the enum carries. That is the same pattern the production code uses. The comment's description of the design's body rule, an address starting with "B", still holds for "Body".

Nothing else in the test changes. The row values and the FMCG module lookup stay the same. The test should still show that the stock rule reads TotalQty, CaseQty, PieceQty and BatchId from the grid at the body address. It should also show that the rule's tab names equal that same address.